On the trip page, the countdown text and progress percentage are refreshed every second from a background timer thread. That means bound properties change off the UI thread, which can crash the app or leave the display stale. The timer also keeps ticking after the user leaves the page, wasting work. Updates should run safely on the UI thread, and only while the page is visible.

Right now the constructor hooks `Timer_Elapsed` straight onto `_timer.Elapsed` and starts the timer. `_timer` is a System.Timers timer, so the handler runs on a pool thread. Its own summary says so: it recomputes the countdown text and the progress percentage from TripViewModel's start and end times. Those are probably bound properties, so changing them off the main thread risks cross-thread exceptions on the platform renderers. I'll keep `Timer_Elapsed` as it is and subscribe a lambda that hands the call to `Device.BeginInvokeOnMainThread`. That puts every tick on the UI thread and leaves the compute logic alone. I'll also update the doc comment so it no longer says the method runs off the UI thread. I'm not switching to `Device.StartTimer`, because that would change the timer's type and how it gets stopped.

For lifetime, I'll start the timer in `ViewIsAppearing` and stop it in a new `ViewIsDisappearing` override, so it pauses when another page is pushed and resumes on return. The constructor already calls `Start`. Starting a System.Timers timer that is already running should just keep it enabled, so the first appearance does no harm. The role-label setup in `ViewIsAppearing` stays once-per-instance. A test should check that ticks run on the main thread and that no tick happens after the page disappears.